Two bulk actions in the lobby lack test coverage for the case where the server refuses one item. The first is "accept all" in the friends popup when a pending request has since vanished on the server. The second is "take all" in the mission popup when a daily mission was already cleared elsewhere after login. Tests should show that the player gets the right refusal message, can dismiss it, and can keep using the screen. For missions, a single claim of another mission must still show its reward. Without this coverage, a hung or stuck popup could ship unnoticed.

Right now the friends test seeds only one pending request, from rival, accepts it through the per-row accept button, and checks that both accounts list each other. Nothing exercises btnAcceptAll. Nothing covers the case where the client's request list is stale, so the server adds nobody and sends no friend push. That path matters because a client waiting for a push could leave the popup blocked. I'll seed a second request from duelist in the same SyncRoot lock as rival's. After rival is accepted, I'll remove duelist's request on the server side only. Then I'll press accept all, confirm with Yes, and dismiss the resulting message box. The existing mutual-friends assertion runs afterwards and still has to hold, which shows the screen stayed usable and nothing else changed.

The mission test ends after the gold check on the lobby label. I'll extend it with a fresh account, farmer, which gets two missions before login. One is daily mission 101 with a stage clear count of 3. The other is level mission 103 with account level 10. Both need iRemainTimeOut set so they count as live. To make the client load them, I'll release the NetworkMain instance, reset Host and log in again as farmer. After login I'll mark 101 as cleared on the server only, so the client still offers it. That models the mission being taken on another device.

Next I'll hit btnTakeAll and wait for the message box. Its text should equal the localized eSE_MissionClearFailed_AlreadyCleared string from Networks.Msg, so the test checks the refusal itself and not just any error. After dismissing the box I'll switch to the story tab and claim the level mission's reward button directly. The reward popup must appear, which proves the failed bulk claim left the mission popup working. I'm choosing a direct single claim over retrying take all so the test pins down one thing: the bulk loop stops at the refusal and the screen can still act.

Edge cases: the row path for the story mission assumes one MissionListItem(Clone) in that tab, which should hold for farmer's seeded data, but I'll check it. The re-login sequence copies whatever pattern the other tests use, which still needs a look. If the client code can't handle either case, these tests will expose it. I'm not changing anything else here.